In the tree map's BrushColorizer, a tile whose parent is missing or has no brush gets colored with the brush left over from whichever tile was prepared before it. The result is wrong and depends on preparation order. Each tile should use only its own parent's brush, and get none when that parent has no brush.

BrushColorizer keeps a `parentBrush` field. Its doc comment says Prepare only replaces it when a non-null brush is found. Prepare calls base.Prepare, looks up the containing RadTreeMapItem with ParentOfType, and reads a brush from it when it exists. If the container is null, or the lookup yields no brush, the field keeps the previous item's value. Whatever later reads `parentBrush` then colors the current tile with another parent's brush. This is state leaking between calls, and the doc comment describes it as if it were intended.

The simplest fix is to reset `parentBrush` to null at the start of Prepare, before the lookup. The existing assignment then only fills it in when a brush is actually found. I'm not adding null-checks at each read site, because that would still leave stale data in the field. I'm also rewriting the doc comment to say the field is null when the parent is missing or brushless. I should still check that the code consuming `parentBrush` handles null cleanly. A test should prepare an item whose parent has a brush, then an item with no parent or no brush, and assert the second item does not get the first brush.